In CheckObjectTip, the occlusion check that decides whether to hide an object's tip runs two raycasts in each of two branches. Their results go into booleans called findobj1 and findobj2. Those names read as if an object was found, when they actually record whether the first or second leg of the line-of-sight path hit an obstruction. This makes the hide/show logic hard to follow and easy to misread when changing it. I want clearer names for these results, and the behaviour must stay exactly the same.

Right now, each of the two branches in the tip visibility loop builds a ray from oringiPos toward an intermediate targetpos. In one branch that point takes the Player's x and z and the object's y. In the other it takes the object's x and oringiPos's y and z. Each branch casts that ray against layer mask 8193 and stores the result in findobj1. If it hits, the tip is deactivated and the loop continues. Otherwise a second ray goes toward the object's position raised by Vector3.up * 0.5f. Its result goes in findobj2, and hitInfo's collider and its parent are then compared against objList[i]. The name "findobj" suggests the target was found. In fact a true first result means the path was blocked, which is why the tip gets hidden. That mismatch is the readability problem.

I'll rename the locals to firstLegHit and secondLegHit. That states what each one records: whether a given leg of the two-step path hit something. I'm renaming rather than inlining the Raycast calls into the if conditions, because the named booleans are useful when debugging and keep each line short. Names like "isBlocked" don't fit the second result. A hit there is not necessarily a blocker, since the hit collider may be the object itself or its child. "Hit" is the neutral, accurate word.

Both branches declare these locals in separate scopes with the same names. I'll rename all four declarations the same way so the two branches stay parallel. Each name is used only in the if right after its declaration. Nothing else in the method should refer to them, though I'll check for any other use before finishing. I'm not touching the odd doubled assignment "targetpos = targetpos = …;" or the stray extra semicolon. Both are harmless, and this change stays a pure rename.

No behaviour changes. The ray setup, distances, mask 8193, hitInfo handling and SetActive(false) calls all stay the same. A test, or a manual scene check, should show that tips are hidden and shown for exactly the same objects as before. That covers both an unobstructed object and one whose first leg is blocked, in each branch.